The standard-deviation helpers in StatsCalculator, computeSD and calculateSigmaDiffCumulativeReturn, use meaningless local names like num, num2 and num5. Reading them means reverse-engineering which variable is the sum, the mean, the squared-deviation accumulator or the variance. That makes them hard to review or compare. For example, it is not obvious at a glance that one divides by Count - 1 and the other by Count. The locals should have descriptive names so each method reads like the formula it implements. Behaviour, return values and public signatures must stay exactly as they are.

Both methods compute a standard deviation. computeSD returns 0.0 for a null list or one with Count <= 1. Otherwise it sums the values into num2 and divides to get the mean num. It then accumulates squared deviations into num3, using num5 as the per-item deviation. It divides by Count - 1 into num4 and returns Math.Sqrt of that as a double. calculateSigmaDiffCumulativeReturn already has a local called mean, but its running sum and squared-deviation total are num and num2. It divides by Count, a population deviation, and returns Mathf.Sqrt as a float. The numbered names carry no meaning, and that is the whole problem.

I'll rename by role: sum, mean, deviation, sumOfSquares, variance. I'll use the same names in both methods so they read side by side and the different divisors stand out. Extracting a shared helper is the obvious alternative, and I'm not doing it. The two methods differ in divisor (Count - 1 versus Count), in return type, and in the sqrt they use. Merging them would change behaviour or need parameters, which goes past a readability fix. The odd else branch in computeSD stays as it is, including its Count > 1 check, which can't be false after the early return. Dividing by Count there is unreachable, but removing it is a separate decision. I also won't touch float precision, the empty-list behaviour of the sigma method, or the declare-then-assign style.

Only locals change, so no callers need edits. Everything else in the file stays as it is. A test should pin computeSD on a known list against the sample deviation, plus the null and single-element cases returning 0. It should pin calculateSigmaDiffCumulativeReturn against the population deviation, so any accidental swap of divisor or variable during the rename fails loudly.